The world tests repeat the same setup steps in many test classes. Booting a new world, reaching the garage, selecting the first car and then going on to free play, the level grid, the missions or the first race are copied by hand into the driving, race, mission, netplay and world-object tests, and so is the log capture. When a step changes it has to be fixed in every copy. These paths should be defined once and shared by all world tests, with each test's behaviour staying as it is.

In DrivingTests, FreePlay boots the world, asserts World.ToGarage, clicks btn_selectcar, runs 60 frames, clicks btn_play and runs 60 more. ToRace repeats that sequence up to the garage, then goes to btn_gotoraces, btn_races and vs0. The mission-cancel test also repeats the garage part, and the camera test builds its own log list by hooking Application.logMessageReceived. RaceTests, MissionTests, NetplayTests and WorldObjectTests have near-identical copies. Since every one of these classes already derives from WorldTest, that base class is the natural home for the navigation steps and the Log helper, as protected static members. I'll build them in layers: the garage with the first car, then free play, the level grid and the mission grid on top.

I have to watch the places where the copies differ. RaceTests' ToRace ran one extra frame at the end and DrivingTests' did not. I'll leave that frame out of the shared ToRace and add World.Run(1) right after each call in RaceTests. Some callers boot first and then do their own work before the garage, such as Listen in netplay or a prefs hook in the world-object tests. They need a step that only does garage and car selection without booting. No new tests are needed. The existing ones should pass unchanged, and that shows the setup paths are equivalent.